The array wrapper in the MaxRepeat program, `OneBasedIntArray`, exposes its backing storage as a public field called `NullBasedArray`. "Null-based" is not a real term and suggests something to do with null values, when the field is simply the zero-based array behind a one-based indexer. Anyone reading the max-repeat logic or writing tests against the wrapper has to work out what the name means. The field should be called zero-based, and every caller and comment should agree, without changing how the program reads input, counts repeats or prints results.

`OneBasedIntArray` holds a public `Int32[]` sized to `UpperIndex`, which is 1000. It is allocated in the constructor and copied with `Array.Copy` in `Clone`. The internal indexer maps a one-based `param` to slot `param-1`. Both enumerators hand out that array, and `==` and `!=` compare it element by element. The field's name, `NullBasedArray`, misdescribes it: the storage is zero-based and the wrapper supplies the one-based view. The main routine makes this worse, because it skips the indexer and works on the field directly, subtracting 1 from the one-based index in every access. Its own comment then has to explain that reads go into the "NullBasedArray" at that offset.

I will rename the field to `ZeroBasedArray`, which says what it is. I considered two alternatives the code seems to offer. The first is to make the field private and route everything through the indexer. But the read loop passes the element by reference to `PABCSystem.Read(ref ...)`, and an indexer result cannot be passed by `ref`, so the field has to stay reachable by callers. The indexer is also `internal`, while the test project uses the field directly. The second is to keep the old name as an alias next to the new one. That would leave the confusing name around in a project this small, where every caller can simply be updated.

Inside the class, the rename reaches the field declaration, the constructor allocation, the `Array.Copy` in `Clone`, both indexer accessors, both `GetEnumerator` methods and both comparison operators. In the main routine it reaches the input loop, the inner counting comparison and the final `Writeln` of the winning element. The comment above the input loop names the field, so I will update it as well. Otherwise it would point at a name that no longer exists. The test `CloneIsASeparateEqualCopy` writes to the field by name at index 0 and at `UpperIndex - 1`, so it changes too. Since the field is public, any other code that touches it by name probably also needs a look, and the build will flag whatever I miss.

The offsets stay exactly as they are. Every access through the field keeps its `- 1`, the indexer keeps `param-1`, and `Clone` keeps copying `UpperIndex` elements. The bound on input length does not change either: `Length` still must not exceed `UpperIndex`, as the existing comment warns. The equality operators still walk indices 0 through `UpperIndex - 1`. Nothing about the counting loop, the strict comparison for ties, or the `max == 1` check depends on the field's name.

There is one practical catch. Because every caller refers to the field by name, a partial rename will not compile, and that is helpful here. I will also search comments and strings for the old name, since the compiler cannot catch a stale reference in a comment. The class is declared `partial`, so other parts of it may refer to the field and need the same update.

For testing, the existing clone test is the right anchor once it uses the new name. It should still show that a clone compares equal via `==` and via element-wise `Assert.Equal`. It should show that changing the last slot of the copy makes `!=` true, and that the original's last slot is still 0. That covers the constructor size, `Clone`, both operators and the enumerator under the new name. If there is a test that drives the main routine with input, it should still print the same element, which confirms the offsets survived the rename.